The sort-by-number dialog does its work on a background thread, but that work sets the cursor and shows error boxes directly from that thread. This is a cross-thread UI access and can throw or misbehave. Also, when sorting fails, the dialog either never closes or still closes with OK, so the caller may treat a failed sort as a success. Failures should close the dialog as cancelled.

Execute runs off the UI thread. The dialog is closed through BeginInvoke, which suggests it runs on a worker thread. Still, it assigns Cursor directly at the start and again in finally, and it calls MessageBox.Show directly in both catch blocks. Touching a WinForms control's Cursor from a non-UI thread is a cross-thread call. A message box shown from a worker is also not owned by the form's message loop. The result handling is wrong too. The outer catch returns early, so DialogResult is never set and the dialog just hangs open. The inner catch falls through and still sets OK.

I will route the cursor changes and the message boxes through a synchronous Invoke, so the error is shown before anything continues. I will track a local result that starts as OK and becomes Cancel in either catch. I will drop the early return so the single BeginInvoke at the end always closes the dialog with that result. The empty catch that swallows one exception type stays as it is, so that path still ends with OK. Callers of this dialog probably need a look to make sure they handle Cancel and don't read NewDataTable then. A test should force an exception in the sorting and check that the dialog closes with Cancel and no cross-thread exception is raised.